Two chart UI tests are unreliable and overlap. The stock-switching test waits with a message pump that listens for the t8410 reply and then checks the last full close. It does not work with the ChartBroker/LS setup, where the reply arrives right after the request and not on the UI thread. A separate minute-chart test repeats what the daily-to-minute drill-down test already covers for the similar-case parser. I want the switching test to wait on what the chart actually shows. I want the minute candle text check folded into the existing drill-down flow, so each behaviour is covered once and deterministically.

The stock-switch test subscribes to EbestChartReceive8410 and appends each code with a timestamp to an unlocked list. It calls 종목선정 three times straight from the test thread and pumps until the last recorded code is 005380. It pumps an extra 1200 ms, asserts on request ordering and spacing, and finally compares the last FullClose to the daily data's last close. The comment says ChartBroker answers at the request site, which means the handler can run on whatever thread issues the request. A plain List mutated there while the test reads it is a race. Calling 종목선정 off the UI thread is also wrong for code that drives a control. So I guard the list with a lock and marshal the three selections through fx.Ui.

The completion condition needs to change too. "Last sent code is 005380" only says a request went out. It does not say the chart finished drawing. Instead I wait until _uc.currentJmCode is 005380 and the visible view's second-to-last close equals the second-to-last daily close for that stock. I use the penultimate bar rather than the last because the last one may be the live, still-moving candle. That reasoning is an inference, but it is the safer anchor. Then a plain Thread.Sleep of 1200 ms lets any stray late request show up before I unsubscribe. The ordering assertions stay: the first is 005930, the last is 005380, and 035420 never goes out because it is superseded. I loosen the spacing threshold from over 1000 ms to over 900 ms. The timestamps are taken when the reply lands, not when the throttle fires, so some jitter is expected. Pick gets the code twice, which I take to be the helper's signature for this setup; that still needs a look. I drop the FullClose reflection check because the view-based wait now covers it.

The separate minute-chart test toggles btnMin, pumps for joogiStr == "분", then reflects into FrmRoleBookTest.GetLastCandleDateRaw and calls ChartSimilarity.FindSimilar. It duplicates the drill-down test, which already double-clicks a day's candle and lands on that day's minutes. Its "today" assertion also depends on the market calendar. I remove it. I add the parser assertion to the drill-down flow, where the minute data is a known day.

In the drill-down test, the wait condition checks that GetVisibleCandleText is non-null and that the last view entry's date is the day plus "1530". That ties the wait to a specific closing timestamp format. It also only checks the last bar. I replace it with Total == 390, meaning a full regular session of one-minute bars, and every visible entry's d equal to the yyyyMMdd day. That asserts the whole view belongs to the clicked day and that the candle text date is eight digits, which is what the parser relies on. Then FindSimilar runs on the visible candle text with a count of 1. The error must not contain "질의", meaning query parsing did not fail. Other errors, such as an empty corpus, remain acceptable because corpus contents depend on other tests.

I drop the t1716 last-day check through reflection along with the removed test. The parser check is the one that matters for minute text, and reflection on a private static is brittle. Nothing outside this test file changes.

What the tests should pin down is this. Rapid switches collapse to first plus last with roughly one-second spacing, and the chart ends on the last stock's data. A minute drill-down yields a full single-day view whose text the similar-case parser accepts as a query.